The Office scanner class is cluttered with redundant noise. Dictionary lookups of presentations are cast to `Presentation` even though the dictionary is already typed that way. The dictionary initializer carries a fully qualified, oddly spaced type name. The COM cleanup spells out the full namespace path for every `Marshal` call. This makes the slide-navigation and cleanup code harder to read and review. I want these spots simplified so they read plainly and match the rest of the file. Behaviour must stay exactly the same: navigation, click counting and COM release should work as they do today.

The field `listDictionary` is declared as `Dictionary<IntPtr, Presentation>`, yet its initializer writes `new System.Collections.Generic .Dictionary<IntPtr, Presentation>()` with a stray space before the dot. The navigation helpers each wrap `listDictionary[ptr]` in a `(Presentation)` cast before reaching `SlideShowWindow`: next, previous, goto-slide, and the click count and click index readers. The indexer already returns `Presentation`, so every one of those casts does nothing. The neighbouring statements in the same methods, such as the `View.Next()` and `View.Previous()` calls, already use the uncast form. The cleanup block that releases `objSss`, `objPlayer` and `objPresSet` calls `System.Runtime.InteropServices.Marshal.ReleaseComObject` with the full namespace each time.

Nothing here is a functional bug. The redundancy hides the real logic, and the mix of cast and uncast access to the same value invites doubt about whether the cast matters. I'll drop the identity casts, shorten the initializer to `new Dictionary<IntPtr, Presentation>()`, and write the release calls as `Marshal.ReleaseComObject`. I could switch the field to a target-typed `new()`, but that depends on the language version the project targets. Plain `new Dictionary<...>` matches the declared type already in use, so the shorter form carries no risk. The unqualified `Dictionary` already resolves in the field's declared type, so that namespace is imported. For `Marshal`, I still need to confirm that `System.Runtime.InteropServices` is imported in this file. If it isn't, the using directive has to go in, or the build breaks.

On edge cases, removing a cast to the same type changes no semantics. In the goto-slide helper, `listDictionary[ptr]?.` keeps its null-conditional. A missing key still throws from the indexer and is absorbed by the surrounding catch, as the class comment describes. The `!= null` guards in the click count and click index methods stay as they are. The release order also stays the same: GC collect, wait for finalizers, release `objSss` and `objPlayer` if non-null, close and release `objPresSet`, then null the references.

Since behaviour is meant to be identical, the main check is that the project compiles. Any existing tests around slide navigation and click counting should pass unchanged. A useful pin is that next, previous, goto and the click queries on a registered handle still act on the same `Presentation`. An unknown handle should still be swallowed rather than surfacing an exception.